The deck test for a sealed or closed event stops at reviewing the chosen deck from the game menu. It never checks that the next stage actually starts a battle with that deck. The test should prove that playing on after an exit uses the chosen deck and opens the battle without engine errors.

Right now the test plays into the event, clicks mulligan done, exits the battle, and returns to GameMenu. It checks that attemptsLeftText reads 2, then sends GameMenuManager ClickReviewDeck and only confirms that chooseDeckInstructions shows the localized sealed deck name for the offered deck. That proves the deck was remembered for display. It does not prove that the next stage plays with it. The important path is clicking Play on the event again, which should go into the closed-deck flow using the stored deck.

So I'll replace the review step with sending ClickPlay to the event object and waiting. Then I'll assert three things. The player's hero card placeholderArt should match PlayerData().GetPlayerClosedDeck().deckHero.cardName. The BattleManager mulliganText should be present, meaning we're in a fresh battle. Engine.Errors should be empty. Comparing against the closed deck's hero instead of the offered name ties the check to what is actually stored. The wait of 10 probably matches the earlier battle load waits, though I should watch it for timing flakiness.